The scale PLU container (zContenedorPLUsBalanza) cannot page through its PLUs. The parameterless PonerPagina forwards to a page-taking overload that the class does not yet provide, so the page is never laid out. Some references in the class also probably do not resolve: the unqualified EstructuraPLU and the element type ActualizarPLU checks against. The container should show one page of PLUs in its grid, with previous/next keys when there is more than one page, the same way the ordinary PLU container does. Updating, clearing and pressing PLUs must keep working, because the scale screen depends on them.

Right now the parameterless PonerPagina in zContenedorPLUsBalanza just calls PonerPagina(Me.mPagina), and the class has no overload taking a page. ActualizarPLU's first branch tests TipoElemento against ElementosMaxipantalla.PLUBalanza. Three places use a bare EstructuraPLU: the empty structure built when a PLU is cleared, BorrarTecla, and the loop in PulsarPLU. The ordinary PLU container is getting the same kind of fix, with its BotonPLU check becoming PLU. So I read the cause as this: the balanza class drifted from the names ModTiposTpv actually exposes, and it never got its paging routine. It probably does not build as it stands.

For the missing overload I mirror the sibling container, so both classes share one paging scheme. The routine first recalculates the appearance if mRecalcularApariencia is set. It then calls CalcularMaxPag and clamps the requested page into 0..NPaginas-1. It returns early in two cases: the page equals mPaginaOld and mDibujarPagina is false, or Nhor or Nver is zero or less. Otherwise it suspends layout, calls EliminarPLUs and works out which slice of mPLUs belongs on the page. A single page uses all Nhor*Nver cells. When there are several pages, the first keeps its last cell for the next-page key. Every later page keeps its last two cells for previous and next, and its first element is (ElemPorPag-1)+(ElemPorPag-2)*(Pagina-1). That should match how CalcularMaxPag counts pages, which I still want to confirm.

I considered creating only the current page's elements, which would be simpler and lighter. I am rejecting it. ActualizarPLU, BorrarTecla and probably other code map a child control to its position in mPLUs, so every array element becomes a child at its own index. Elements off the page are parked at cell 0 and hidden. Only after all of them do the navigation keys go in: "<<" (AnteriorHor) at cell ElemPorPag-2 when Pagina>0, and ">>" (SiguienteHor) at ElemPorPag-1 when the page is not the last. Those keys are zLaTecla sized with zPLUBalanza.AnchoDelControl and AltoDelControl, and they get only the MouseDown handler. The PLU children get both MouseDown and MouseUp. At the end I store the page in mPagina and mPaginaOld, clear mDibujarPagina, resume layout and invalidate.

Edge cases. If NPaginas were 0, the clamp still lands on 0. An empty array creates no PLU children, and with one page no keys are added. On a last page that is not the first, the previous key sits in the second-to-last cell and the final cell stays empty. The hidden children stay in Controls, so any code that iterates Controls must tolerate invisible entries. It must also not treat the trailing zLaTecla keys as PLUs. I need to check those callers.

The rest of the work is name fixes. ActualizarPLU should test for ElementosMaxipantalla.PLU, the same value the sibling container now uses. The three EstructuraPLU declarations become ModTiposTpv.EstructuraPLU. Otherwise the empty and cleared structures, and the PulsarPLU loop, keep their current behaviour.

A test should pin down several things. Controls(i) must wrap mPLUs(i) for every i, on any page. With more than one page, the first page shows ElemPorPag-1 visible PLUs plus only ">>". A middle page shows ElemPorPag-2 PLUs and both keys, starting at the computed first index. The last page has only "<<". A single page shows everything with no keys. Out-of-range page numbers clamp. Asking again for the current page with no redraw pending leaves the children untouched.